In BackgroundSync, the `Pending` count is refreshed after a push by first storing the result of `KioskSync.PendingSales` in a throwaway local and then assigning that local to `Pending`. This appears twice and is just noise. The assignment should be direct, with no change in behaviour.

In the push loop and in the named-sync path, the code awaits `Task.Run(KioskSync.PendingSales, ct)` into a local called `pending`. The very next statement copies it into `Pending`, and the local is never used again. Assigning the awaited value straight to `Pending` reads better and keeps the same ordering. The await still finishes before the property is set. In the second path it also still finishes before `outcome?.CatalogueLanded` is checked and `NotifyCataloguePulled(photos)` runs. Cancellation through `ct` is also unchanged. I am keeping `Task.Run` and the order of `Record` and the notification exactly as they are, because this is only a tidy-up.

The same kind of cleanup applies to the sale view model's kitchen note command. There, `var l = line;` is a redundant copy of the captured variable, so I pass `line` directly. This is only a readability change. No new test is needed. Existing coverage of `Pending` after a sync should keep passing.